Pressing G during a match should save a screenshot the same way it does elsewhere, but the single-player match scene has no screenshot capture. Separately, the online match needs a networked fighter template, and building one currently yields an object that starts inactive.

Right now this scene's builder adds Buttons and then builds the HUD, but it never adds the takeScreenShot component. So the G key does nothing here. The fix is simply to add takeScreenShot next to Buttons, matching what the menu and multiplayer scenes are getting. The Fighter helper always creates its root with Obj(name, null, false), which means inactive. The local fighters seem to be switched on later by other code. The multiplayer scene, however, wants to call Fighter("NetworkFighter", -1) and turn the result into a prefab that NetworkManager will instantiate. An inactive template would probably spawn inactive players.

Instead of adding a separate flag parameter, I'll let the existing index decide: a negative index means the fighter is a network template, so it starts active. Every index of zero or more keeps today's inactive behaviour. I still need to check that nothing else passes a negative index. The tests should cover the screenshot being written on G, and Player0 being active and positioned after hosting.